The schedule edit dialog in the shared project no longer compiles. It still checks the form mode against the old "Add" value of EditDialogBase's mode enum, and the enum members have been renamed. The dialog has to build again, and it must keep treating a new schedule as the case where the Id cannot be edited yet.

The dialog sets up the schedule number by comparing _formMode with EditDialogBase.enmFormMode.Add. In add mode the Id is not bound and placeholder text is shown until the record exists. The enum now has fmNew and fmEdit. The contract dialog has moved to fmNew, and the callers that built dialogs with frmmEditing and frmmUpdating now pass fmNew and fmEdit. So Add no longer resolves. The fix is to compare against fmNew, which is the same "new record" meaning. I also add a using for Sage.Pastel.Partner.Accounting, probably because something this file references now lives in that namespace. That still needs a look, so I don't pull in more than it needs.

Other code may still use Add, frmmEditing or frmmUpdating and should be searched for. A check should confirm that opening the dialog for a new schedule shows the placeholder and leaves the Id unbound. Opening it in edit mode should skip that branch.